Saving personal state can lose edits. Each save is sent in the background with the live state object, so two quick edits may reach the server out of order, and an older snapshot can overwrite newer data. Saved state should always end up matching the latest edit.

Right now SaveState passes the live State object to a background Safe.Run, which calls Api.Put("/api/state", state). That has two problems. The worker serializes an object that the UI thread may still be changing. And when several saves are queued, nothing orders them, so an earlier PUT can land after a later one and restore old state on the server. I take a deep copy on the UI thread by round-tripping through Json.Write and Json.Parse, which gives each save a stable snapshot. I also stamp each save with an incremented counter. Inside a shared lock, the worker sends only if its number is still the latest. This makes saves run one at a time, and a snapshot that has already been superseded is skipped.

I considered locking alone, but that keeps every stale PUT, and each one still runs. The counter is volatile and is only incremented on the UI thread, so a plain increment is enough. A test should make rapid edits, such as deleting tasks, and then check that the server state ends at the final task list.